Integer parameters in the ZenlaRen.Standard parameter accessors are squeezed through a 16-bit conversion. Any value outside -32768..32767 throws OverflowException, even though the methods return int. Integer parameters should accept the full int range.

GetIntParamAt and GetIntNamedParamAt both declare an int return type. Each reads a value from m_mapName2Value, by index or by name, and converts it with Convert.ToInt16. That conversion narrows the value to a short, which is then widened back to int. Any stored value beyond the short range throws OverflowException for no reason tied to the method's contract. The comment on GetIntParamAt records that limit. Switching both calls to Convert.ToInt32 matches the declared return type. It is the smallest fix. Changing the return type or adding range checks would only preserve a limit nobody wants.

Several behaviours stay the same. A null value still yields 0, and a missing name still gives 0 because the indexer returns null. A bad index still throws ArgumentOutOfRangeException. Values outside the int range, such as a large long, still throw OverflowException, so the comment needs updating to say "the int range". Tests should check the following. Values like 40000 and -40000 now come back intact from both methods. Int32.MaxValue round-trips. A value above it still throws. The null and missing-name cases still return 0.